The home page's code-behind no longer builds: several helpers the page relies on for switching the dock tab, minimizing the window, releasing its timers on teardown and reading the custom app-data folder setting are missing. The app can't compile and the new component tests can't run. The page should build and behave as before: dock order switching the active tab, the minimize button working, timers cleaned up when the page goes away, and the app-data path read from preferences.

Home still calls members that no longer exist. ToggleDockOrder calls SetDockTab with "apps" or "favorites", and MinimizeApp plays the click sound and then calls TryMinimizeCurrentWindow. Other parts of the class probably also expect a Dispose method and a reader for the PrefKeyAppDataPath preference. I want to restore these as small, focused members, not inline their bodies into the callers, because the call sites already expect these names and the other partial files probably do too. SetDockTab only assigns dockTab. The callers handle StateHasChanged themselves, so it doesn't need to. TryMinimizeCurrentWindow passes the current process's MainWindowHandle and SW_MINIMIZE to ShowWindow and swallows any exception. Minimizing is best effort and must not crash the UI when there is no handle or the interop call fails. I still need to check that the ShowWindow import and SW_MINIMIZE are declared in another part of the class.

Dispose stops and disposes clockTimer and _inertiaTimer and disposes _dotRef. Each is null-conditional because the page may be torn down before any of them was created. I need to confirm the component declares IDisposable, since otherwise the renderer never calls this. ReadConfigTarget returns the stored path, or an empty string when no custom folder is set, so callers can treat "" as meaning the default location. With the project compiling again, the bUnit route tests can run, and they check that both "/not-found" and an unknown address render the "Not Found" heading inside the layout's main element.